The IsoBus library's priority, NAME and timer enums have been renamed. This file still builds its speed/system-command and configuration-command messages with the old `IbsPriority.Level6` member, so it no longer compiles. It needs to use the current name and keep sending at the same low priority.

Two `ToIbsMessage` builders in this file create an `IbsMessage` with `Priority = IbsPriority.Level6`. One has DLC 4 and `Data[0] = 0` for speed and system commands. The other has DLC 8 and `Data[0] = 1` for configuration commands. The shared IsoBus enums have been renamed across the solution. Other modules now use `IbsPriority.VeryLow` in place of `Lowest6`, `Default` and `P_6`, so the old spellings were evidently aliases for one value. `Level6` will probably stop resolving, and this file will fail to build.

The fix is to switch both builders to `IbsPriority.VeryLow` and leave DLC, data layout and everything else alone. I will not add a local alias or cast a numeric priority. Using the one shared name keeps the file consistent with the rest of the solution. It is worth checking that `VeryLow` really carries priority 6, as the old name suggests, so the 29-bit identifier is unchanged on the bus. A test should assert that the identifier of each built message is the same as before and that byte 0 is still 0 or 1.